Positioning a UI element still goes through the old `PlaceAt` name on `Unit`, and the project is moving every caller over to the single positioning call, `Place`, which takes the same arguments: x, y, a null argument and the element's name. The choice menu screen still has several buttons and labels (PrimaryButton, ActionButton, DetailLabel) that call `PlaceAt`. They should be switched so the screen compiles and behaves the same against the new name. Layout, coordinates and the order items are added to the menu must not change.

In this part of ChoiceMenuScreen, each branch builds the menu the same way. It creates or renames a `Unit`, positions it with `PlaceAt` using offsets from `InputRouter.ViewportWidth` and `InputRouter.ScaledHeight`, calls `LoadLines`, and then attaches it to `menuItems` through one of many helpers: `AttachItem`, `PushItem`, `IncludeItem`, `EnlistItem`, `AddEndNode`, `QueueItem`, `AddLast`, `AddEntry`. The positioning call is always given x, y, `null` and the unit's own `Name`.

The reason for the work is the rename of `PlaceAt` to `Place`. The same swap is going on in other ChoiceMenuScreen partials, in FrameRenderer and in ActionPanel. Whether `PlaceAt` is kept as an alias is a detail of `Unit`, and I still need to check that. If it has gone, any call site left behind breaks the build. If it stays, leftover calls keep two names alive for one job. So I am replacing the name only at the call sites in this file.

I considered tidying the odd arithmetic while I am here. Examples are `ScaledHeight - -13`, `ScaledHeight - -62` and `ViewportWidth + -124`, and a `"PK mode is turned On"` string glued onto a server name. I am leaving all of that alone. The point of this change is that it is purely mechanical, so every argument must reach `Place` exactly as it reached `PlaceAt`. Each `x - -n` stays as written even though it adds n. The inconsistent `menuItems` helpers are also out of scope; harmonising them would mix a behaviour change into a rename. Not every `PlaceAt` in this file moves in the hunks I have planned. Some positioning calls sit in stretches I have not edited yet, for example the ActionButton placements near the `IncludeItem`/`EnlistItem` branch and after `QueueItem`. Before finishing I need to search the whole file, and the rest of the project, for remaining `PlaceAt` uses.

The main edge case is overload resolution. `Place` has to accept the same four parameter types, and the `null` third argument has to resolve the same way it did for `PlaceAt`. If `Place` has a second overload with a nullable reference in that position, a bare `null` could become ambiguous or bind to the wrong overload. I will confirm this against the `Unit` definition. I also need to be sure that `Place` does not do anything extra compared with `PlaceAt` before `LoadLines` runs, for example measuring the text, because these callers depend on that order.

For verification, building the project is the main check that no `PlaceAt` reference is left. A useful test would open ChoiceMenuScreen in both states, with and without `ClientSession.StatusText` set. It would then check that PrimaryButton, ActionButton and DetailLabel end up at the same coordinates relative to the viewport as before, and that `menuItems` holds them in the same order.